Finding online controllers that are not yet mapped builds the full controller list twice in a row, once for mapped device instances and once for unique IDs. This is wasted work, and the two results can come from different moments. Both filters should use one consistent snapshot.

Right now GetUnmappedOnlineControllers calls GetAllControllers() twice. The first call collects the MappedDeviceInstance values greater than zero. The second collects the non-empty UniqueId values. Then, under _lock, it filters _discoveredControllers against both lists. Each call probably rebuilds the controller view models from the project, so we pay that cost twice. If the project changes between the two calls, the mapped list and the unique-ID list can also disagree.

I'll call GetAllControllers() once, store the result in a local, and build both lists from it. I could fold both into one loop, but two Where/Select queries stay more readable and the extra pass over the list is cheap. I still need to check that GetAllControllers returns a materialised collection. If it is lazy, I should call ToList on the local so it isn't built twice again. The lock and the filtering of discovered controllers stay as they are. A test should show that a mapped controller and a controller whose unique ID is already known are both excluded, and that an unmapped online controller is returned.